When the app is offline, or the server is unreachable or answers 503, a new order should still come back as a real order, priced from the cached menu with current promotions, delivery freight and discount, just as online. If the menu, table or neighbourhood isn't cached, it should fail with a clear message.

OrderService already stamps the request and falls back to the offline service in three places: when connectivity reports offline before sending, when the response comes back while offline or with ServiceUnavailable, and when an HttpRequestException or TaskCanceledException is thrown. Each of these calls QueueCreateAsync today. That probably just queues the request and does not give back a properly priced order. I want all three paths to go through a single new method, CreateOfflineAsync, on the offline service. It checks the cached products, table and neighbourhood and rejects anything missing. It prices each line from the cached menu and the best running promotion. It applies freight only to delivery orders and clamps the discount.

I am keeping the stamping step before the fallback on purpose. Each line's ExternalId becomes the line id, so a later sync sends the same key the online POST would have sent. The call sites only change which method they call, and their conditions stay as they are. Whether QueueCreateAsync has any other callers still needs a look. Tests should cover these cases: an offline create returns lines that carry the stamped ids, the promotion discounts and the freight; an empty product cache gives the "Cardápio ainda não foi baixado" failure; and an unknown table or neighbourhood fails instead of being queued.